The tests for the FGDC XML objects contain expectations that don't hold together. The section-reading test expects esri.xml to have the title "Rede hidrográfica", while other tests expect that same record to be titled "Limites de freguesia da ilha Terceira". The rejection test depends on a bare Exception carrying one exact Portuguese message. These tests should go, so that the suite only asserts behaviour we can stand behind. The round-trip test and the IdentificadorFicheiro validation theory must remain and keep passing.

Leitura_SeccoesQueOCodigoLe loads esri.xml and fgdc.xml through Carrega and then checks several things: the file identifier, its validation, the title, the abstract, and whether the metadata-language and equivalent-scale objects exist. Its title expectation for esri.xml is "Rede hidrográfica". Elsewhere in the suite, esri.xml is expected to be titled "Limites de freguesia da ilha Terceira", so the tests disagree about what the fixture contains. Leitura_RegistoNaoFGDC_Falha builds ObjectosXML_FGDC from an empty ISO MD_Metadata document. It expects a plain System.Exception with the text "Erro ao obter informação do ficheiro de metadados". That ties the test to a generic exception type and a literal message, and I haven't checked that the constructor really behaves that way.

I could correct the expected values instead of deleting the tests. That would mean guessing the real fixture contents and freezing a catch-all error contract, which is exactly the weakness here. I'd rather remove both tests. The deep-equality round trip on load and save still exercises reading and writing. The theory still covers the braces and mandatory-field messages from Valida_IdentificadorFicheiro.

This belongs to a wider trimming of the suite. Similar tests that read titles and formats from the same fixtures are being dropped from the file and in-memory FicheiroMetadados tests. The conversion test is also moving to the completed-event async client. Carrega must stay, because the round-trip test probably still uses it. I should check that no using directive in this file becomes unused. Afterwards, the remaining round-trip and validation theory should be the only tests left in this class, and they should still pass.